The map tile-talk and grid-query requests in this service are sent under a message id taken from a local enum cast, `CUSTOM_TAG.TILE_TALK_GRID_QUERY`. They should be sent under the project's shared client custom-message id for map traffic. That way the map requests route the same way as the guild, hero-welfare and login-reward messages, and nothing depends on a scattered local number.

In this file, three places send map-related custom messages: two bubble-event handlers forward `oEvent.data`, and a region builds a VarStore with dataX, dataY and an event type that the server uses to jump. Each of them passes `(int)CUSTOM_TAG.TILE_TALK_GRID_QUERY` to `Helper.Net.SendCustom`. That id comes from a per-feature enum rather than the central definition. Other senders are moving to `Define.ClientMsgDefine` constants, and the receive side to `Define.ServerMsgDefine`. I will point all three calls at `Define.ClientMsgDefine.CLIENT_CUSTOMMSG_MAP` so map traffic takes its routing id from the same `Define.ClientMsgDefine` as the guild and hero-welfare senders.

I am not changing the payloads. The first handler still checks `oEvent.data` for null and the second does not. Leaving that as it is keeps this change to routing only. I still need to check whether `CUSTOM_TAG.TILE_TALK_GRID_QUERY` has other users, and whether its value matches `CLIENT_CUSTOMMSG_MAP`. If the value differs, the server-side dispatch has to agree. A test should capture the id passed to `SendCustom` from each of the three paths and check that it equals `CLIENT_CUSTOMMSG_MAP`, with the payload forwarded unchanged.